The `*Specified` setters on the protobuf-net view message classes, such as `leftNameSpecified`, `rightServerSpecified` and `textIdSpecified`, all write `(string)null` as the false branch of their conditional. The cast does nothing, and it shows up as a redundant-cast warning and clutters a setter that is already hard to read. I want these setters cleaned up in every view class that uses the pattern, so the intent is easier to follow and the warnings go away. Serialization behaviour, including what setting the flag to true or false does to the field, must stay exactly the same.

Each optional string field in these view classes has the same shape. A `*Specified` property reports whether the backing field is non-null. Its setter acts only when the requested state differs from the current one, which is the `value == (_field == null)` guard. True stores the current getter value and false stores null. `ShouldSerialize*` and `Reset*` delegate to that property because protobuf-net finds them by name. Per the existing comment, turning the flag on for an unset field makes it "" and counts as present. A field that is already set keeps its value.

The `(string)null` in the false branch is noise. The other branch is a `string` getter, and a null literal converts implicitly to `string`, so the conditional already has type `string` without the cast. Removing it does not change the expression's type, the value assigned, or the guard. It only quiets redundant-cast diagnostics and shortens a line that readers have to parse carefully anyway.

I could rewrite the setters as explicit if/else blocks, or change how the null is expressed in some other way. Either would touch more of a subtle guard-and-assign idiom than needed and invite behavioural drift. The smallest edit is to drop the cast and leave everything else byte-for-byte alike: the guard, the getter call on the true branch, and the method names protobuf-net relies on. The explanatory comments stay as they are, since they describe behaviour that does not change.

The same pattern repeats across several classes in the `view` namespace. In this file that covers `leftUserIcon`, `leftServer`, `leftName`, `rightUserIcon`, `rightServer`, `rightName` and `textId`. Another class has `leftName`, `leftIcon`, `leftServer`, `rightName`, `rightIcon` and `rightServer`, and there are probably more. I should sweep every occurrence so the classes stay consistent. A search for `(string)null` inside `Specified` setters should find any I miss. Non-string optional fields, if any use a similar cast, need a look before touching them, because there the cast may actually set the conditional's type.

Since this is meant to change no behaviour, tests should pin the existing semantics. Setting a `*Specified` flag to true on an unset field should make it report present, with the value the getter returned. Setting it to true on an already-set field should keep that value. Setting it to false should clear it and make `ShouldSerialize*` return false. A protobuf-net round trip of a message with some fields set and others unset should produce the same presence on the other side.